The code that rewrites one entry in a command line carries a redundant special case for a bare name that gains an "=". Both of its branches return exactly what the general path returns. Clear out the dead branching so the rewrite logic is easier to read and maintain, with behavior unchanged.

After an entry has been located at entryStart and the updated text computed, there is a block that checks whether the original entry had no "=" while updated has one. It then checks whether the entry ends in a quote. Every one of those paths returns commandLine.Substring(0, entryStart) + updated + commandLine.Substring(entryStart + entry.Length). That is identical to the unconditional return right after the block. The comment above the block says as much: the entry is replaced where it was found either way. So the branching decides nothing, and the trailing-quote test is a leftover with no effect.

I'll delete the whole block and keep the single general return with its comment. I won't try to give the quoted case distinct handling, because nothing here says it should differ. Since the inputs produce the same output before and after, callers need no changes. A test should still pin this down. It should cover a bare name that becomes name=value, both in the middle and at the end of the list, and a quoted entry. Each should be replaced in place, with the surrounding text intact.